The calendar control script has picked up clutter that makes it harder to read and maintain. Several locals have opaque or inconsistently cased names: `_mode`, `a`, `iq`, `ih`, and the PascalCase `StartWeek`/`EndWeek`. The week label is built through throwaway variables. `StartOfWeek` declares its default day through interop attributes instead of a plain optional parameter, and that keeps an otherwise unneeded using directive in the file. I want this cleaned up so the code reads clearly and follows normal C# conventions, while the calendar behaves exactly as it does now. This is part of a wider readability pass over the UI control scripts.

Right now the command handler reads the requested mode into `_mode` and compares it against `Element.MonthModeName`, `WeekModeName` and `DayModeName`, calling `SelectingDate` for each. The underscore prefix looks like a field convention, but this is a local. In the event-raising method, the date that gets shifted to the start of the period is called `a`. That says nothing about its job: it becomes the first of the month for Month, the Monday from `StartOfWeek` for Week, and stays `selectedDate` otherwise. It is then formatted as "yyyy-MM-dd" into the `EventKey` param. I will rename these to `mode` and `periodStart`. The control flow, the comparisons and the fall-through to the base handler all stay as they are.

In the label code, the Quarter and HalfYear branches use `iq` and `ih` for the computed index. I'll call them `quarter` and `half`. The ceiling arithmetic with 3f and 6f and the `- 1` indexing into `Element.Quarters` and `Element.HalfYears` stay identical, so the existing comments about needing four and two entries still hold. The Week branch formats `startOfWeek` and `endOfWeek` into PascalCase locals, `StartWeek` and `EndWeek`, that are only read once. I'll inline the two `ToString("dd.MM.yyyy")` calls straight into the `string.Format("{0} -\n{1}", ...)`, so the output string is unchanged.

`StartOfWeek` declares its second parameter as `[Optional, DefaultParameterValue(DayOfWeek.Monday)]`. That pattern is meant for COM interop, and it is the only reason `System.Runtime.InteropServices` is imported. A plain C# optional parameter, `DayOfWeek startOfWeek = DayOfWeek.Monday`, gives the same default to C# callers. I could leave the attributes and just tidy the names, but then an interop import would be kept for no real reason. One thing I should check is whether any caller outside this file uses reflection or another language that relies on the attribute metadata. Probably none does, since the callers here all pass `DayOfWeek.Monday` explicitly. Once the attributes are gone, the using directive can go too. I need to confirm nothing else in the file uses that namespace.

The edge cases are mostly about not changing behaviour. The `StartOfWeek` arithmetic, including the wrap when the difference is negative, stays untouched. Renaming `periodStart` must not change which branches assign it: Quarter, HalfYear and Year still leave it at `selectedDate` and only set `calMode`. The new names also must not clash with anything already in scope in those methods. In particular `quarter` and `half` sit in separate switch cases that share one scope, so their names have to differ, which they do.

The same pass touches other control scripts, with similar renames and dropped casts of `command` to `EventHandlerAction`. This file has no cast like that, so nothing more is needed here beyond making sure the project still compiles with the import removed.

A test should pin down the observable outputs rather than the names. It should check the "yyyy-MM-dd" `EventKey` value for each interval type, for example that Week on Sunday 2024-03-10 gives 2024-03-04 and that Month gives the first of the month. It should check the week label text with its newline separator, the quarter and half-year labels at the boundary months 3, 4, 6 and 7, and that `StartOfWeek` called without a second argument still defaults to Monday.